When the simulator program runs as the README starts it, under Mono, and many clients hold WCF sessions open while one polls the state, a wake-up session scheduled a few seconds ahead can fail to begin at all. The cause is that the scheduled callback waits for a thread-pool worker that the sessions never free. The wake-up should begin close to its start time, regardless of how many sessions are open. It should also store its scan in its monitoring project. The program-level tests should cover this case, and not only discovery, restart and shutdown.

The program test today starts ServiceHostSimulator.exe on a fresh temp data folder and waits until it answers discovery and its sensor reports SensorReady. All of its work is then inlined into one method: scan while polled, restart, wait for discovery to drop and return, scan again, shut down, and expect the process to exit. ScanWhilePolled creates its own poller, runs the 100 ms GetState loop on a thread, and cleans up both poller and client in one finally block. Nothing here exercises a wake-up session in the real process, and that is where the problem shows.

The wake-up manager schedules OnWakeUp through a System.Threading.Timer. Under Mono, a timer callback needs a thread-pool worker. When many client sessions are connected, they can occupy every worker, so the callback never runs and the wake-up never starts. The fix in the manager gives it a small WakeUpTimer class. That class runs on a dedicated background thread and waits on a monitor, with Change semantics matching Timer.Change. The service test reproduces the starvation in-process by queuing 200 blocking work items, and its session configuration moves into a shared OneWakeUp helper. Those pieces live in other files. What this file needs is an end-to-end check against the real executable.

For that I first pull the startup and teardown out into RunProgram(Action<Process, string> job). The existing test body becomes one job, moved over unchanged, and a new test becomes a second job without duplicating the process handling. The job receives the Process so the restart test can still check HasExited and WaitForExit. It also receives dataPath so the new test can open the scan store there. The polling thread likewise becomes StartPolling. It returns an Action that clears the flag, joins the thread and aborts the poller. ScanWhilePolled calls it and then aborts only its own client. The new test needs a poller that runs for its whole length, not just around one scan, so a helper like this is simpler than reshaping ScanWhilePolled.

The new test opens 33 sessions and calls GetState once on each, so every session is actually established rather than just constructed. It starts polling and sets OneWakeUp("Program Wake Up", now + 5 s) through the first session. It then waits up to 15 s for WakeUpActive to become Off, and up to 10 s for ExecutingActivityGroup to clear. Finally it checks that there is exactly one RangeScanResult, that it succeeded, and that its ProjectId maps to a project named "Program Wake Up" in the store under dataPath.

The finally block has to stop polling before aborting the sessions. Otherwise the poller's GetState could throw mid-loop. The loop already swallows that and returns, but stopping first keeps it orderly. Abort rather than Close is used so that a faulted channel does not throw during cleanup. The new test does not shut the program down itself, so RunProgram's own finally has to end the process; that still needs a look. The class also needs System.Collections.Generic for the List of sessions.

The 15 s window after a 5 s lead is the real assertion. It pins down that the wake-up begins, and finishes its configuration transition, within about 10 s of its start time while the sessions are held. The test also checks that the scan lands in the monitoring project, so a wake-up that fires but scans into the wrong place still fails.